The test helper that launches an external process can hang indefinitely. If the process stalls, or writes output without closing the stream, the 90-second timeout never takes effect. A hung process should end the test promptly with a clear failure and should not be left running.

Right now, when bRedirect is set, the helper calls prc.StandardOutput.ReadToEnd() synchronously before it ever reaches prc.WaitForExit(90000). ReadToEnd only returns once the child closes stdout, so a child that hangs keeps the test blocked on the read, and the timeout assertion is never evaluated. When the wait does time out, Assert.True fails, but nothing kills the child, so it may outlive the test run and hold files or sockets.

My plan is to begin reading with ReadToEndAsync, which keeps the pipe drained and avoids the deadlock a full buffer would cause. Then I wait with the existing bound. On timeout I call prc.Kill() before Assert.Fail with the same message. Only once the process has exited do I take tOut.Result. Without redirection I use Task.FromResult("") so the return shape stays the same. This needs the System.Threading.Tasks using. A test should cover a child that never exits: the helper should fail in about the timeout and leave no process behind, while normal runs still return the exit code and the full output.